Several things in the reporting snap-in misbehave. Running a job from a node that has no stored job throws instead of saying the job cannot be found. Saving a report under a file name with no extension, or in a folder whose name contains a dot, fails or puts the images folder in the wrong place. After the statistics database is changed, the snap-in keeps using the old one. The reporting container node shows no expand sign until it is opened. The buttons on the snap-in's result-pane pages do nothing. All of these should just work.

RunJob casts node.Tag straight to GatheringJob. When the node has no stored job, the Tag holds none, and running it fails with an exception instead of a message. I will read the Tag with an "as" cast. If no job comes back, I will show the existing MESSAGE_CANNOT_FIND_JOB string in a stop message box, captioned with node.DisplayName, and return before any scheduler task name is built. Guarding here, at the single entry point, is simpler than making sure every path that creates such a node also stores a job.

When a report is saved, the images folder name is the file name cut at LastIndexOf(".") plus REPORTS_IMAGESFOLDER_SUFFIX. If the name has no dot, LastIndexOf gives -1 and Substring throws. If only a directory has a dot, the cut lands inside the path. Path.ChangeExtension(dlg.FileName, null) removes only a real extension and otherwise returns the path unchanged, so both cases come out right. I should confirm System.IO is already imported in this file.

After RunStatsDBDialog succeeds, the new database info is saved through Configurator, but m_dbName still holds the old value. Probably the name is cached and only re-read while the field is empty. Clearing m_dbName after the save should force the next use to pick up the new database. I need to check where m_dbName is filled to be sure an empty string really triggers a re-read.

Three smaller things go with this. The assignment to m_Configurator gets an explicit cast to ConfigurationStoreBase; GetInstanceForReportingActivity probably returns a broader type than the field. The references to SPObjects and the SharePoint object model appear unused here, so I will drop them, and the build will confirm it. The reporting container builds its children only on first expand, so the console has no reason to draw a plus sign. Setting IsPlus on that node makes it offer one.

The page buttons do nothing because nothing attaches their click handlers to the loaded HTML. The ReportOnclick, RefreshOnclick and ModifyOnclick handlers already exist. I will add a browser-initialised handler that stores the console's Browser in m_sie, sets m_browser_initialized, and subscribes to DocumentComplete. On each completed load, it walks the document's button elements and hooks each handler by the element's id: btnReport, btnRefresh, and "14561" (that last id is unclear, but it is what the modify page uses). Each load creates fresh elements, so hooking per load is right, and a button without an id falls through the switch. DocumentComplete can fire once per frame, so a framed page might be hooked twice; I should check whether any of these pages use frames. I also need to confirm where the browser-initialised event is raised and wire the new method to it.

Tests should pin down the following. Running a job on a node whose Tag is not a GatheringJob shows the cannot-find message, captioned with the node's name, and starts nothing. Saving to a name without an extension, and to a path with a dot in a folder name, gives the file name with its extension removed plus the suffix. A report after a database change uses the new database. The reporting container reports that it has children before its first expand.